The control's data-changed event keeps its subscribers in a private field called just `d`. Anyone reading the accessors or the code that raises the event has to work out what that letter means. The backing field should have a name that says which event it serves. The same cleanup is being done for the other single-letter event fields across these controls. The event's public behaviour must not change.

Today the private `System.EventHandler d` holds the handlers for the control's data-changed event. The add and remove accessors are marked Synchronized, and they combine `value` into `d` or remove it with `Delegate.Combine` and `Delegate.Remove`. Two places raise the event: `OnDataChanged` and the `VDomainUpDown_TextChanged` handler. Both null-check `d` and then call it with `this` and `EventArgs.Empty`. Nothing is broken. The cryptic name just makes the event plumbing harder to follow, and the sibling controls have the same problem with their fields `p`, `cd`, `ce` and another `d`.

I'll rename the field to `dataChanged` and keep everything else as it is. That means the accessors stay synchronized, the Combine/Remove calls stay, and the null-check-then-invoke pattern stays. I could switch to a field-like event or a null-conditional invoke, but that would change locking and structure, which is more than a rename. The field is private, so no outside code can refer to it. All four uses have to change together, or the build fails. A test only needs to check that subscribing and then calling `OnDataChanged` or changing the text still calls the handler exactly once, and that removing the handler stops it being called.